Validation of CustomsOfficeCode on PIAREntryCheckPointDetailsType_255 rejects valid 5-digit and 8-digit customs office codes. Only 2-digit codes pass. All three lengths are legitimate, so documents with longer codes fail validation. The property should accept all three forms.

The RegularExpression attribute on CustomsOfficeCode uses the alternation [0-9]{2}|[0-9]{5}|[0-9]{8}. As I understand .NET's RegularExpressionAttribute, it is not anchored. It takes the first match and accepts only if that match starts at index 0 and covers the whole string. Alternation tries its branches left to right. For "12345678" the two-digit branch succeeds first and yields "12", which is shorter than the input, so validation fails. The five-digit case fails the same way.

Putting the longest branch first fixes this. An eight-digit input matches in full. A five-digit input fails the eight-digit branch and then matches in full. I could wrap the pattern in ^(...)$ instead, but reordering keeps the pattern text plain. That probably matters if the same pattern mirrors a schema facet or is used elsewhere. Lengths 3, 6 or 9 should still be rejected, because the first match will not cover the whole string. A test should check that 2-, 5- and 8-digit codes pass, and that 3-, 6- and 9-digit codes and non-numeric codes fail. Other properties with a short-first alternation may have the same problem and still need a look.